When the sub-connection import reaches a feed item whose body lacks the phrase "is now connected to", it fails on that item. An item like that is not something to parse. It should be skipped and logged as not added, and the rest of the batch should carry on importing.

Right now the loop takes strBody.IndexOf("is now connected to") and passes the result straight to Substring. When the phrase is missing, IndexOf gives -1 and Substring(-1) throws ArgumentOutOfRangeException, so one odd body breaks the item and probably the whole import pass. I could wrap the block in a try/catch, but that would also hide other failures. An early continue would skip the progress text that the else branch probably writes for items that are not added. So I clamp the index with Math.Max(iSearchIndex, 0), which keeps the Substring call in range. I also guard the save with iSearchIndex >= 0 before AddSubConnection2DB, so the call short-circuits and the existing not-added branch handles the log.

For the edge case of a missing phrase, the ParseWord calls will still run on the whole body. Those values only go into newConnection and are never saved, so that is harmless. When the phrase is at index 0, the check still passes. A test should feed one body without the phrase and one with it. It should assert that no exception is thrown, that only the valid sub-connection reaches the database, and that the batch finishes.